In HeroModule's rune code, two XML doc summaries put a Chinese label inside an English sentence: the class summary and the one on RuneCompose. The mixed line reads awkwardly. Each summary should keep its Chinese label on its own line, followed by a plain English sentence.

The summary on the nested rune business class opens with the label 符文业务 and then goes straight into an English clause about the runes in the bag. The summary on RuneCompose reads "符文合成 of one rune", which treats the Chinese term as a verb or noun phrase. The code itself is fine. The problem is that each comment uses the Chinese term as part of the English grammar, so neither language reads cleanly. Other summaries in the file probably follow the pattern of a label line followed by a description, and these two break from it.

I'll put each Chinese label alone on the first line of its summary and rewrite the text after it as a complete English sentence: "The runes in the bag…" and "Composes one rune, sent for the current hero's window." I could drop the Chinese labels entirely, but they are probably used to search the code, so I'm keeping them. Only comments change, so behaviour stays the same and there is nothing for a test to pin down.